The form-control code for list boxes and the other controls writes its VML client data through members with opaque names like `at`, `bm`, `cl` and `bp`. At the call sites you cannot tell which VML setting a line touches. That makes the selection-mode and selected-items logic hard to review and easy to break. I'd like the same values reached through readable names, used the same way in every control and in the VML writer. Saved output must not change at all.

In this file the selection-mode setter calls ResetSelection(value) first, because it compares against the old mode. It then stores the mode in ControlState.ShapeFrame and mirrors it into VmlShape.at.bm. ResetSelection has two cases. Entering single mode clears both ControlState.SelectedIndices and the VML index list at.cl. Leaving single mode zeroes ControlState.Flags and at.bp. In multi modes the selected-items getter wraps both lists in a SelectedItemsCollection that writes through to each. The index-based setter clears both lists before refilling them, with zero meaning no selection and indices 1-based up to Items.Count.

The trouble is only naming. The `at` object is the shape's client info, which the VML writer already reaches through shape.ClientInfo. So I'll use ClientInfo here too and refer to its fields by their named members: Font, Indexes and Row. Adding local wrapper properties in each control would hide the names in one place while leaving the shared model cryptic. Some target names, such as Font for the selection mode, don't obviously match their meaning, so I'll keep the mapping exact and not reinterpret anything.

The other controls, the control collection's Id/Name handling and the VML writer move to the same names. The orientation setter elsewhere still writes through VmlShape.at.ca, which needs a look. Tests should check several things. Switching selection modes writes the same client data as before. Entering single mode empties both index lists. The selected-items collection still writes through to both lists as the same list instances. Saved workbooks should be unchanged.